The pull that draws a held object toward the hold point is stronger at higher frame rates. It is applied once per rendered frame, so more frames before each physics step add more pull. The pull should stay the same however fast frames come, so the feel stays consistent across machines.

In pickup_putdown, every frame the held object is more than 0.1 away from hold_parent, the code calls AddForce with move_direction times move_force in the default force mode. That runs per rendered frame, but physics integrates accumulated forces only once per step, so two frames before a step double the velocity change. I scale the force by Time.deltaTime and apply it as an impulse. Each frame then adds only its share, and the total over a physics step matches a single frame per step. I keep the distance-proportional shape and the 0.1 gap as they are. Simply switching the force mode, without scaling by the frame time, would not fix the growth.

The test should pin down that the box's velocity after one physics step is the same with one frame per step as with two frames at 0.05 each. I compare against a fresh scene within a small tolerance, 0.001.